When a queued talk request fails on a network or server error, the serial queue keeps reporting itself as busy. That holds the Talk scene on its waiting state indefinitely. After a failure the queue should stop blocking the scene and stop sending further requests. The pending requests should still survive in the save data for the next start.

Right now HasItem returns true whenever a request is in flight or uapiIds is non-empty. Update takes the head id from the list, looks it up through GetUncompleteAPI and sends it, and the subscribe callback clears connecting. If the request errors, Utils.SendToSceneOnNetworkError handles the error, but the ids stay queued. The scene then sees HasItem as true and keeps waiting, or Update may resend the head as soon as connecting drops. I don't want to drop the ids, because the save data is meant to keep unfinished requests for the next start.

So I'm adding a failed flag. It is set when VIPNetworkHelper.AnyNetwotkError(subject, n => true) reports an error on the subject. It is cleared in the success callback, so a retry that gets an answer resumes the queue. HasItem and the Update send condition both check it. I still need to confirm that AnyNetwotkError fires its predicate for both network and server errors. A test should check three things: a failed head makes HasItem false, Update sends nothing more, and a later successful answer resumes the queue.